The marker-stripping code that turns raw record lines into "name,value" tokens is hard to follow. It keeps reusing throwaway names like tmpStr, strTemp, tmpS and tmp for the line being trimmed, the pieces split from it, and the tokens taken from those pieces. That makes the careful length arithmetic around the start and end markers easy to misread. I want these locals to have names that say what they hold, so the next person can review the parsing. The parsed output must stay exactly the same for every input.

Both parsing passes work on one working copy of each raw string. In the first pass, tmpStr starts as a copy of strRaw. It has its first 45 characters dropped when the line holds four consecutive start markers. It then loses 15 leading characters and RAW_COUNT trailing characters when two markers remain, and is split on the end-marker text into strTemp. Each element, tmpS, goes into lstTemp. The second pass again copies each entry of asSplit into tmpStr. It trims one leading marker of 16 characters and one trailing marker of 14, guarded by length checks. It then splits on '|' into pieces called tmp and adds the ones without markers to lstNewSplit.

The problem is only naming. tmpStr is the line being progressively trimmed, strTemp is the array of segments, and tmp or tmpS are individual tokens. None of those names says which stage the value is at. The nearby comments explain why the numbers 15, 16, 14 and RAW_COUNT are what they are. They are hard to check when the variable they apply to is just "temp". I plan to call the working string line, the split result parts, each element of that part, and each pipe-separated piece token. That follows the data from line to parts to tokens.

I am keeping this to a pure rename rather than also pulling the repeated split-and-filter loops into a helper. The second pass has the same filter three times, and the first pass repeats the trim-and-split block twice, so a helper is tempting. But folding them together would change the control flow, and this change must be trivially reviewable as behavior-neutral. Every condition, every Substring offset, and every Contains check keeps its exact operands. Where a check reads strRaw rather than the working copy, as the four-marker test and the single-marker else-if do, it stays reading strRaw. Those conditions are worth a separate look later. The clearer names should make it easier to see which ones test the original text and which test the trimmed one.

The main hazard is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I still need to check that nothing else in this method declares line, parts, part or token in a scope that contains these loops. The two declarations of parts in the first pass sit in sibling if/else-if blocks, just as strTemp did, so they are fine together. The first pass and the second pass each declare their own line inside separate loop bodies. That is probably fine too, but I will confirm the loops are not nested before building.

Nothing outside these two loops should need to change. The renamed variables are all locals, and the lists they feed, lstTemp and lstNewSplit, keep their names. The comments describing the marker lengths keep their wording. Only their subject changes from tmpStr to line, and they remain accurate because the arithmetic is untouched.

For a test, I want the content and order of lstNewSplit to match the current behavior across a representative set of inputs. The set should include a line with four leading start markers, one with two, one with a single start marker, a bare marker short enough to fail the length checks, a plain "name,value" token with no pipes, and a pipe-joined run of tokens. Capturing those outputs before the rename and asserting they are identical afterwards pins down that nothing but the names moved.